The main POS window's code-behind imports namespaces it no longer uses, and its bare `Api` references are unclear or ambiguous once sibling namespaces also expose an `Api` type. The file should compile cleanly, and every `Api` call should reach the settle-accounts helper.

Today the main window file imports `Service.Requests`, `Service.Returns.Dissolve` and `Service.Weixin` even though, as far as I can tell, nothing in it needs them. It also calls `Api` without saying which one. Several imported namespaces probably contribute a type with that name. `PublicForms` has an `Api` that other files call with `WriteLog`, and `SettleAccounts` has its own. So resolution fails as ambiguous, since import order does not decide between them.

I'll put an alias for `Api` inside the namespace block. A using alias there takes precedence over the file-level directives, so every existing call site binds to `SettleAccounts.Api` without my touching each line. Fully qualifying every call would also work, but it means a much larger edit. The `OpenTable` refresh window gets the same alias, so the two files stay consistent.

I still need to check a few things:
- Each dropped namespace really is unused in this file.
- The `Weixin` import I'm dropping is spelled differently from the `WeiXin` that the refresh window keeps, so that needs a look too.
- Every `Api` member this file calls actually exists on the settle-accounts type.

A test should confirm that the project builds without ambiguous-reference errors and that logging or API calls from the main window go through `SettleAccounts.Api`.